The four MFA methods on the authentication service are stubs that always return NotFound. Enrolling in e-mail MFA, requesting an e-mailed code, verifying a code, and signing in with an admin-issued reset passkey all fail. Users flagged for MFA therefore cannot finish signing in. The sign-in MFA step needs to work end to end.

Today AuthenticationService ends with EnrollMfaViaEmailAsync, SendMfaEmailOtpAsync, VerifyMfaAsync and VerifyMfaResetPasskeyAsync. Each one returns a completed Task holding NotFound, so the interface is satisfied but nothing happens. The class is already long. It holds password hashing, verification and reset mail, and JWT and refresh tokens. Writing four real implementations inline would make it longer still. I'll make the class partial and move the MFA step into its own part. That part can use the same private fields and helpers, such as _db, _mail, _currentUser, FindByIdAsync and Hash, without a new service or constructor change. Authenticator set-up and admin actions belong in a separate IAuthenticatorService, because those are profile and administration concerns rather than sign-in.

Things to handle carefully. Enrollment is allowed only for the caller or a user in the caller's organization. Sending a code requires MfaPendingUntil to still be in the future. E-mailed codes expire. A passkey must work once and then clear the authenticator. Tests should cover each of these, plus the audit rows written. The new service also has to be registered in DI, which I still need to check.